When a new tutorial message appears while the previous one is still typing out, the two get mixed together in the tutorial text box. Each new message should fully replace the old one and type out cleanly on its own, so players can read the tutorial instructions.

Right now `ShowTutorialDialogue` clears `tutorialText.text` and then starts a fresh `showTutorialDialogueText` coroutine. That coroutine probably appends characters with a `textIterationGap` delay between them. Clearing the text does nothing to a coroutine that is already running. If a second message arrives mid-typing, the old coroutine keeps appending its remaining characters alongside the new one. The comment claims the clear prevents appending, but it only handles the case where the previous message has finished.

The fix is to keep the running coroutine in a `typingCoroutine` field and call `StopCoroutine` on it, if it is non-null, before starting the next one. I prefer this to `StopAllCoroutines` because the handler may run other coroutines that should not be cut off. The null check covers the first call. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the field when typing completes. A test should send two messages in quick succession and check that the box ends up with exactly the second message.